When GetContentForDesigns handles an at-home (ship-to-home) enhancement, its popularity sort appears to change the cached content page itself. A later GetContent for the same enhancement and layout can then come back reordered, with altered popularity values. The stored page should stay exactly as stored, whatever any sorted view of it shows.

The at-home path of GetContentForDesigns probably sorts the cached ContentInfo list in place. It also seems to write an adjusted popularity back onto those same objects. The test's expected sorted values have the low 16 bits dropped (65541 becomes 65536, 196609 becomes 196608), so the sorted view rewrites Popularity. Whether the cache is actually touched still needs a look in the service code. The fix belongs there: the sort should work on copies and leave the cache alone.

Here I only add a seeding helper for a regression test. It clears everything prefixed "S12-" and builds a LAYOUT design S12-D. It assigns one Cards item per popularity given, in that order, all with Class Seed12 and product S12-Greet. It then sets attr.ProductDeliveryPrompt to SHIP_TO_HOME for S12-Greet in ProductProperties through a raw SQLite command, deleting any old row first so reruns stay idempotent. The test should use popularities whose low bits are nonzero and that are not already in descending order, so that either kind of mutation shows up. It should check that the sorted results are descending with adjusted values, and that GetContent with ENHANCEMENT and LAYOUT still returns 65541, 196609, 131072 in stored order.